When a LINQ query over the SQLite layer puts a filter after an ordering, the generated SQL is wrong. This happens with Where after OrderBy or OrderByDescending, and with First or FirstOrDefault given a predicate over an ordered or already-filtered source. The filter should apply to the ordered rows and combine with any earlier filter, so that such queries return the right rows instead of producing malformed SQL.

Today the translator adds a new WHERE by replacing the terminating ";" of the source statement. Where does this when no WHERE exists yet, and FirstOrDefault and First do it with their predicate plus " LIMIT 1". If the source already ends in ORDER BY or LIMIT, the WHERE lands after them, which is invalid SQLite. If the source already has a WHERE, the predicate path adds a second WHERE instead of joining with AND. Where already splits the statement into its parts, so I can rebuild the tail from `whereClause` and `otherCondition` and insert the new WHERE in front of it.

For First and FirstOrDefault I plan to pull out the existing WHERE, ORDER BY and LIMIT pieces with an `ExtractClauses` helper. The predicate gets joined with AND to an existing WHERE, or becomes its own WHERE. It goes before the ORDER BY, and LIMIT 1 is appended only when no LIMIT is present. An existing LIMIT is kept because only the first row gets read anyway. Both methods need the same edit. Building the replacement from the parts, rather than from a bare ";", keeps the rest of the statement as it is. The test should cover OrderByDescending followed by Where giving 4, 3, 2, 1, and Where then OrderBy then FirstOrDefault with a predicate giving 3.